Callers of the polyline class have to pass every Boolean argument to `Add` and `Createpolyline`, even when they only want the plain behaviour. The new drawing controls and call sites should be able to add a vertex or rebuild the polyline without spelling out False each time.

Today `Add(pVertex, pUpdateCurrKnot)` and `Createpolyline(pSetVectors, pOnlyChangedKnots)` declare all their Boolean parameters as required. Every caller must state them, so a plain append or a plain rebuild of the polyline carries noise arguments. Call sites that were written against a shorter signature probably fail to compile. I make these parameters Optional with a default of False. That keeps every existing two-argument call valid and behaving as before, and it lets shorter calls work.

I could add overloads instead. Optional parameters are simpler in VB, though, and they keep one body per method. False is the right default because it keeps the plain behaviour: no current-knot update, no vector reset, and new handle positions for every knot. It remains to check whether any caller relies on passing True implicitly; none can today. A test should check that `Add(v)` gives the same knots as `Add(v, False)`, and that `Createpolyline()` matches `Createpolyline(False, False)`.